Four test fixtures (the plain test state, the notice state, the payment state and the report state) each carry their own private copy of the same two helpers: one inserts a ministry for the fixture's state, the other inserts a signed-in-able user at a given level. Any schema change to Ministry or UsersInformation has to be made in every copy. Each fixture should keep creating the same board and agency ministries and users, but that setup should be shared from one place with the rest of the test database helpers.

Each fixture has a Ministry helper that inserts into Ministry with a name, MinistryCode, the fixture's InstitutionCode and HarmonizedStatus for the board flag, then returns LAST_INSERT_ID. Its User helper copies Password and VCode from UserID 1 into a new UsersInformation row, so the test user signs in with the administrator's password. The copies differ only slightly. Ministry names are built as "name + InstitutionCode" in some fixtures and passed whole in others. Codes are derived from the name in one fixture and passed in elsewhere. The StateName literal and the user-name prefix ("user", "notice", "pay") also vary.

I'll add two public static helpers to the TestDb class beside the existing user helper. AddMinistry takes the institution code, the full name, the code and the board flag. AddStateUser takes the institution code, the state name, the MinID and the level. Having callers pass the finished name and code covers every current variant without a formatting rule inside the helper. Passing the state name keeps each fixture's StateName as it is now. I won't make these instance methods on a shared fixture base class, since the fixtures differ in other setup and TestDb already holds the static SQL helpers.

One behaviour does change: every generated user name now starts with "user", so the notice and payment users lose their prefixes. I still need to check that no test matches on those prefixes. Each fixture's private helpers go away and its setup calls the shared ones instead. The existing fixture tests should keep passing, and in particular the board (level 2), agency (level 3) and approver (level 5) users must still sign in and see their own state's ministries.